Some spots in the signature-building code of BrideRo.SecureAPI.Core are confusing and should be tidied, with no change in the signed XML it produces. The private helper that assembles the ds:Signature block is misspelled as GetSignaturStr. Both XML-building helpers pass their finished string through a UTF-8 encode-then-decode round trip, with a comment claiming it "ensures UTF-8". That step does nothing, and the comment leads readers to think encoding is handled there. One method also declares a byte-array variable that is never assigned and only passed along as null. The output of every public method must stay the same.

In the method that builds the signing input, `element1` is declared as a null byte array, never assigned, and then handed as the third argument to the final `Result`. I want to pass `null` directly and drop the variable, so readers stop looking for where it gets filled. The SignedInfo builder and the ds:Signature builder both finish by calling `Encoding.UTF8.GetBytes` and then `Encoding.UTF8.GetString` on the StringBuilder output. A .NET string is UTF-16 internally, and a UTF-8 round trip of well-formed text gives back the same string. So the step has no effect, and the comment above it is misleading. Returning `ToString()` directly keeps the behaviour and removes the false hint that encoding is decided here. The actual byte encoding happens wherever these strings are later turned into bytes for digesting or signing, and that is the place to look if encoding ever comes into question.

There is one edge case. A round trip differs from the input only when the string holds unpaired UTF-16 surrogates, which would be replaced with U+FFFD. The inputs are base64 digests and values, certificate fields and fixed markup, so that case is very unlikely. If it did happen, the mangled text would break the signature anyway.

I am renaming `GetSignaturStr` to `GetSignatureStr`. It is private, so its only caller should be the method that builds the signature text. I'll update that call and search the rest of the project for the old name to be sure nothing else uses it. Tests should check that the SignedInfo and ds:Signature strings are unchanged for fixed inputs, including non-ASCII certificate data. They should also check that the signing-input `Result` still carries code 0 and a null third field.